The upload code has naming mistakes that make it hard to read and make the logs misleading. The HTTP helper used to post plot content has a doubled "Url" at the end of its name. Both exception handlers in TaskUploader log the method name "SubmitLabelInfo", so a failure in the label-info upload cannot be told apart from a failure in the file upload. Log entries should name the method that actually failed, and the helper name should read correctly.

In TaskUploader, the label-info thread posts message.JsonData through WebApiUtil.PostResponseFromUrlUrl. Its catch logs "图像标注信息提交错误" with the method tag "SubmitLabelInfo". The file-upload thread's catch logs the same message and the same tag. When an upload fails, the log does not say which path threw, which is the real problem here. I am giving each handler its own tag, "LabelInfoUpLoad" and "FileUpLoad", to match the method each one sits in. I am leaving the shared message text alone. I still need to confirm those are the exact enclosing method names.

The helper rename to PostResponseFromUrl is a pure rename, so every caller has to be updated with it. I will search the project for any other use of the old name. The same cleanup also fixes other wrong tags. TCPCommClient logs its class as "ConnectCallback", TaskUploaderContainer has a typo in its own name, and the event handler upLoader_UPloadStatusChangeEvent and its subscription need to be renamed together. A useful test would force an exception in each upload path and check that the logged method tag matches the path that failed.